The Android fragments call the shared helpers in the Droid.Extensions namespace through fully qualified static calls such as global::Droid.Extensions.Extensions.ConvertDpToPixels(30, view), and in places cast a RecyclerView to ViewGroup before calling GetChildAt on it. This makes simple calls long and hard to read, and hides the fact that these helpers are extension methods. The code should call the helpers in the natural extension style on the value they act on and drop needless qualification and casts. Behaviour must not change.

In this fragment, the margin and image-size code calls ConvertDpToPixels as a static method with the fully qualified global::Droid.Extensions.Extensions prefix, passing the dp value first and the view second. Two methods also cast mRecyclerView to ViewGroup before GetChildAt(...).GetY(). A RecyclerView is already a ViewGroup, so the cast adds nothing and only adds noise. The helpers are extension methods, so 30.ConvertDpToPixels(view.mMainView) calls exactly the same method with the same arguments as the long form.

I'm rewriting these calls in receiver form and dropping the casts. I'm not adding instance wrappers or local aliases, because the extension syntax already exists and is the idiomatic fix. The same cleanup runs across the sibling fragments: GetMimeType, GetPathToImageV2, ValidateSpinner, ShowAlert, IsOnline, GetMemory, Closekeyboard, and stray global::Android qualifiers. Extension syntax only resolves when Droid.Extensions is in scope, so each file needs a using Droid.Extensions directive. I still need to check that this file has one. I also need to make sure no local namespace or type named Droid or Android shadows those names once the global:: prefix is gone. That shadowing is probably why the prefix was there in the first place.

There are no edge cases in the logic, because the arguments and their order stay the same. Dropping the cast doesn't change the null behaviour either: if GetChildAt returns null for an off-screen position, it still throws exactly as before. Since the change is purely syntactic, a clean build is the main check. A quick run should confirm the 30dp bottom margin, the 120×117 thumbnail sizing, and the scroll-to-error offset are unchanged.